The ability tooltip code that picks an entity for computing mana cost and cooldown checks the run status against a value the run status enum probably does not define, so it likely fails to build. It should use the project's real "not yet in a run" status, matching the other run-status checks.

Right now the cost and cooldown path in AbilityTypeData only uses the locally controlled entity as testEntity when the run status is not RunStatus.NotRunning, we are not a multiplayer server, and a controlled entity exists. Otherwise it passes null, so GetManaCost and the cooldown fall back to unmodified values. NotRunning is probably not a real RunStatus member. Other checks have the same drift, with NotSet, NotInRun, NoRun and even GameRunStatus.None. The value they all mean is RunStatus.GameStart, the state before a run is going.

I will keep this condition as it is and only swap the enum member to GameStart. The same swap goes into RegionMap, EscapeMenu and the GameEntity checks so they all agree. I am not adding a new "not running" member, because GameStart is what the rest of the code already treats as "no run". One thing still needs a look: this condition reads LocalPlayerAccount without a null check, while RegionMap guards it. A test should pin down both cases. During GameStart or on a server, the cost is the base value. On a running client with a controlled entity, that entity's modifiers are applied.